The component that flies gem, oil, metal and XP icons from a UI element to the resource counters is called GalveNix. The name says nothing about what the component does, and the scene root created for it carries the same name. Anyone reading the tank shop, UI controller, ammo dialog, tutorial gift or level-up code has to go and look up what GalveNix.instance.Collect is. I want the component, its singleton and its scene object to have a name that says it flies resources to their counters. Every call site, including the scene builders, should keep working with the same behaviour.

Right now TankShopController calls GalveNix.instance.Collect from several places. PlayXpAnimation calls it after a delay. The buy-next-level path calls it with earnXP capped at 20. Three removable-tank branches also call it with the same EarnXP / 5 value capped at 20. Each call passes TankDisplayer.transform as the source, CollectorPositions.XPRectTransform as the target, ResourceType.Experience, 0.1f, 0f and the "fuix_(23)" tag. None of this logic is wrong. The only problem is the class name, which is unclear and hides what the component does: it owns the Gem, Oil and Metal prefabs and a static instance, and it tweens pickups to their counters.

I'm going with a plain rename to ResourceFlyer and leaving the structure alone. I could wrap the calls in a helper on TankShopController, since the same capped-XP call appears four times there. That would mix a structural change into a naming change, so it can wait. The class file gets renamed too, so the MonoBehaviour's file and class names still match. Otherwise Unity won't find the script when SceneBuilder adds it.

The rename has to reach every reference, or the project won't compile. That covers UIController's XP fly-in, DialogBuyAmmo's callback after CardUpdaterController, TutorialGiftController's metal, oil and gem cases, and LevelUpController.Collect, including its null check on instance. The MainMenuScene and GarageScene builders need it as well. They currently create a root named "GalveNix" and assign the three prefabs, and the root should take the new name. Anything that looks that object up by its string name would break silently. I still need to search the project for the literal "GalveNix", and check any serialized scenes or prefabs that reference the script, because a compile error won't catch those.

The timing edge case stays the same. instance is only set in Start, so callers that run before then still see null. LevelUpController guards against that, but the TankShopController call sites don't, and the rename doesn't change that. As for tests, I'd build both scenes and assert that a ResourceFlyer exists under a root called "ResourceFlyer" with Gem, Oil and Metal prefabs assigned. Once Start has run, ResourceFlyer.instance should be non-null, and a Collect call with ResourceType.Experience toward XPRectTransform should still spawn the fly-in.